The event sink methods in the vcftp2 wrapper use placeholder parameter names: a and b. Someone handling OnRequestDone, OnMsg or OnProgress cannot tell from the signature what each argument means. This is worst for OnProgress, where the second argument can be set by reference to abort a transfer. The parameters should carry descriptive names, and the doc comments should refer to them by those names.

Today OnRequestDone(int a), OnMsg(string a) and OnProgress(int a, ref int b) each forward their arguments to the matching m_On…Delegate when it is set. The names tell the reader nothing. The summary and the inline comment on OnProgress have to explain "b" in prose to say it is the abort flag that flows back through [In, Out] marshalling. I am renaming the parameters to errorcode, text, Count and Abort, which match what each argument carries. I am also rewriting the comments so they name Abort directly.

Behaviour must not change. Abort stays a ref int, the null checks and forwarding stay as they are, and a listener's change to Abort still reaches the component. Renaming parameters is source-compatible for positional callers. It could break callers that pass by name, so that probably needs a quick search. The same cleanup is happening in the vcUpdaterXControl1 sink, where OnKeyPress's ref short a becomes Key. A test should check that a nonzero Abort set by the listener is returned to the caller, and that with no listener the value comes back unchanged.